The code that restores settings still casts the IsFixed value read from the property key to bool. The typed read already returns a bool, so the cast only adds noise. This is part of a wider cleanup of casts that typed APIs now make unnecessary. Loading must behave exactly as before.

When settings are restored, m_IsFixed is set with an explicit bool cast on key.Read("IsFixed", m_IsFixed). The read probably now returns the type of its default argument, so that cast is a no-op. The same cleanup is happening elsewhere. Typed collections no longer need their elements cast back. Clone on Identity and ModuleHealth already returns the concrete type. The StationInfo key names are already strings, so ToString on them is redundant. I am dropping only the bool cast here. The Instrument FwVersion and Instrument SerialNr lines keep their string casts until I check which Read overload they resolve to.

The existing comment says a mismatched stored type throws InvalidCastException. Once the cast is gone, whether that still holds depends on how Read converts its result, and I still need to look at that. The comment may need rewording. A test should write IsFixed as true and as false, read each back, and check both values. It should also confirm that a missing key leaves the default in m_IsFixed.